The layout list form still uses the designer's default handler names. The Edit and New buttons are wired to button2_Click and button1_Click, so it is hard to tell which handler belongs to which button. The load loop also casts the result of DeserializeLabelLayoutTemplate to LabelLayoutTemplate for no reason. I want this cleaned up so the code reads clearly and each handler's name matches its button. Behaviour must not change.

The form has two click handlers, button1_Click and button2_Click, hooked up in the designer section. newButton.Click points at button1_Click, which opens a TemplateCreatorForm dialog. EditButton.Click points at button2_Click, which first checks that exactly one row of layoutGridView is selected. The names carry no meaning, so anyone working on the form has to trace the wiring to know what each one does. I'll rename them to newButton_Click and EditButton_Click so each handler follows the name of its control. The casing of EditButton looks odd next to newButton, but I'll keep the control names as they are and only rename the handlers. Both EventHandler subscriptions in the initialization code have to change in the same step, or the file won't compile. It's worth searching the rest of the project for other references to the old names, probably none.

In the loading loop, each file from Directory.GetFiles is passed through DeserializeLabelLayoutTemplate and the result is cast to LabelLayoutTemplate. That method seems to return that type already, so the cast is noise and I'll drop it. I should confirm the return type first, because if it returns object the cast is still needed. Nothing here changes runtime behaviour. A quick manual check is enough: clicking New should still open the creator dialog, and clicking Edit with no row or several rows selected should still take the guard path.